The test suite splits closely related checks into separate, near-duplicate tests that each start their own host run. For example, the VaReport "VisualARQ : 未检测到" case has a standalone test of its own. Fold these cases into the existing scenario tests so the suite runs faster and each scenario covers the full flow, while keeping the same assertions.

Right now `VaReportNamesTheVisualArqAssembly` builds a temp home with `TempHome`, saves a two-level model with `TwoLevels().Save()`, and runs `-VaReport 楼层不对` with `--no-varq` only to check that the report says "VisualARQ : 未检测到". The report test elsewhere already runs VaReport against a home directory. It checks that the file lands on the Desktop and that the loaded VisualARQ version appears. The not-loaded case fits there as a follow-up run. The report's VisualARQ line probably doesn't depend on the model, so that run can use a null model and reuse the same HOME.

So I delete the standalone fact here and add the `--no-varq` assertion at the end of `ReportWritesTheNoteAndVersionsToADesktopFile`. I also update that test's comment to mention the not-detected case. The assertion should stay the same: "VisualARQ : 未检测到" appears in the command output of the `--no-varq` run. The loaded-assembly check keeps living in the report test, so this does not weaken coverage.